When the pick list is printed, the print remark is taken from the first row with a loop that breaks after one pass. This is hard to read. We want a plain first-row lookup that does the same thing: set print_remark from the first row's remark when there is one, and leave it unset when the rowset is empty.

Right now, after picklist_no, picker_id and print_time are set on picklistTr, a foreach over rowset sets print_remark from the current row's "remark" and then breaks at once. So only the first row is ever used, and for an empty rowset nothing is set. A loop that never loops makes the reader wonder whether the remarks from every row were meant to be combined. An explicit check on rowset.Count greater than zero, followed by indexing rowset[0], says what is meant directly. This assumes rowset supports Count and an integer indexer that returns the same first element the enumeration would. That is probably true for this rowset type, but I should confirm it.

The edge cases stay as they are. With an empty rowset, print_remark is still not touched. A null remark would still throw in ToString, and I am not changing that here. A test should check two things: with several rows, print_remark equals the first row's remark, and with an empty rowset the field is left unset.